When moving between a game scene and a non-game scene without resizing the screen, the layout adjustment for wide aspect ratios isn't recomputed. The game-only wide-screen handling stays stale or missing. The layout should refresh whenever the game-scene state changes, not only on resize.

Right now the layout block runs only when Screen.width or Screen.height differs from the cached Width and Height fields. Inside that block the ratio branch depends on IsGame, checking Ratio > 1.8f && IsGame == true. That makes IsGame an input to the result, but it is missing from the cache key. If the scene switches between game and non-game while the screen size stays the same, the old result sticks. Game-specific wide-screen adjustments can then leak into non-game scenes, or fail to apply when entering the game.

The smallest fix is to cache IsGame next to Width and Height in a private WasGame field. I then compare against it in the same condition and update it inside the block. Resetting the cached size on scene change would also work, but it spreads the logic around. Tracking the actual input keeps everything in one place.

WasGame starts out false. So on the first pass in a game scene of unchanged size the block still runs. That is fine, because the initial Width and Height are 0 and force a run anyway.

A test should toggle IsGame at a fixed ratio above 1.8 and check that the layout flips each time. It should also check that repeated calls with nothing changed do not recompute.